The level-flow test class holds only three exploratory methods, Debug, Debug5 and Debug6. They load a level, click around and print state to the test output, but they assert nothing, so they pass whatever the game does. The core level loop needs real, named tests that fail when it breaks. They should cover the opening cinema, click-to-start and the timer; finishing tasks to win, with stars, score and the next map location unlocked; losing on time, then continuing and restarting; charging and activating bonuses; putting out a fire; and special units working from their homes.

Right now `Load` sets the difficulty and level name, presses SetScene Loading, and then always waits 8 seconds. The three debug methods build on that. They print unit types and homes, each building's level, bonus flags, fire state and resources. One of them reads the private `_tasks` array of TasksController through reflection to dump each task's condition. That output was useful for learning how levels el4level4, el4level5 and el4level6 behave, but a human has to read it. Nothing checks it, so a regression in any of these flows goes unnoticed.

I'll turn each observation into a fact with assertions. The opening cinema is the reason `Load` has to change. To assert that the cinema is playing and the game is paused, I need control right after the scene switch, before a fixed wait has let the cinema finish. So I'm taking the trailing "wait 8" out of `Load`, and each test will state its own wait. The cinema test will step `Host.Frames(1)` until `CinemaController.instance.IsPlaying` turns true, capped at 300 frames. It then waits 4 seconds and checks that the camera has settled at (200, 100, 0) and the actor sits on point 5. After that it checks that ClickToStart is shown, disappears once the background is clicked, and that about 3 seconds later the timer reads between 2.5 and 3.5. Frames is on `Host`, so the file needs the UnityHost namespace. Since nothing prints anymore, ITestOutputHelper and its constructor go.

I'm choosing observable outcomes over reflection on private task state. In the win test I'll check that clicking the big rock first gives `nopath`. After the river bed is cleared the rock should be gone, and the water animator bool should be set. Then I'll check that the winner window opens with 3 stars and a score of 200. The TotalScores text should match the score stored on the el4level4 map location, and el4level5 should be unlocked. These are the things a player actually sees. They won't break if TasksController's internals are renamed.

Two small helpers keep the tests readable. `B(name)` looks a building up with FirstOrDefault, which matters for the edge cases: a demolished building (the rock, the river bed, the bandit, the monster) has to come back as null rather than throw, so `Assert.Null` can express "it was removed". `Shown(path)` is simply a GameObject.Find null check for UI like ClickToStart.

The lose test waits 61 seconds after the start click and expects the looser window and `gameEnd`. ContinueGame should close the window and set `GameContinue`, and play should still work, with the river bed clearable. Restart has to bring the river bed back, clear `GameContinue` and show ClickToStart again, because a stale continue flag after a restart is an easy state leak.

On el4level6 the fire test asserts that tyll is burning with cost {0,0,0,20,0,20}, that a click and 12 seconds put it out, and that resource 3 is spent down to 0. The bonus test asserts that the Coffeemaker reaches level 2 after 16 seconds, that clicking both buildings activates `speedup_x4` and `haste`, that x4 has expired 11 seconds later, and that the Shoemaker is back at level 1. On el4level5 each special building must report `working` when clicked. After 10 seconds the bandit and monster should be gone, and the listed homes plus Crowd should all be at level 1. The Bank should own exactly one unit, a Taxman.